After a user starts a new key value, types a draft, then starts another new value and drops the draft when asked, the value entered next is not reliably stored in the key table. The value typed after dropping a draft should be saved, and only that value.

Both `New` and the key-selection path call `CheckSave(true)` before they move on. When the user answers No and drops the draft, the state left behind is probably stale, so the next save does not produce the right row. I will call `CheckSave(false)` in both places, because that is the mode that discards the dropped input and reloads the grid. The other fix the code suggests is to clean up the state by hand after the prompt. That would repeat work `CheckSave` already does.

Reloading has a side effect. The grid activates its first row, and the row activation probably loads that row into the fields. On the selection path I will make the chosen TAB/key row active again and set `New_Clicked` to false, before `Txt_Key` and `Txt_Bez` are filled. If no row matches, the first row stays active, which is an edge case worth watching. In `New`, the fields are cleared right after the call anyway. A test should create a key table, enter a draft, answer No, enter a second value and save it. Then it should check that `Get_Keys` returns only that second value.